When a sale is rebuilt from its stored POS ticket, a payment made by voucher is lost. Only the cash part comes back, so the rebuilt sale looks underpaid. Every payment type on the ticket should survive the round trip, and the full amount paid should be restored.

In PosTicketConverter.ConvertPosTicketToSale, each ticket object goes through a switch on its kind. The totals case sets sale.UseVat. Payment kinds that have no case of their own, such as a voucher, hit no branch and are dropped without a word. The surrounding catch swallows every exception with the comment "Nothing we can do at this stage", so a failed conversion is hidden too. I plan a default branch that tries the object as a PosTicketPayment and, if ConvertPosTicketPayment gives back a payment, adds it to sale.Payments. This way any payment subtype gets through without one case per type. I also plan to rethrow in the catch so that real conversion errors come out instead of vanishing. Objects in the default branch that are not payments still pass through untouched.

The test pays 4 in cash and 6 by voucher on a 10 sale. It then serialises the ticket to JSON and reads it back, as a stored ticket would be. It removes the PosTicketSale objects, rebuilds the sale, and checks that TotalPaid is 10.